Every place that reads or writes acquisition model XML passes the bare number 393728 to the reader or writer. The value is repeated in many files, and comments already ask that they be kept equal. We want one authoritative model version referenced everywhere, so a format change is made in one place and no call site can silently drift.

Today each XmlModelReader, and at least one XmlModelWriter, gets the literal 393728 as its second or third argument. In this file that happens four times: when reading an extracted temporary copy of a zipped source, when reading the plain source file, and in the zip and non-zip branches of the later load. The only thing tying these together is comments such as "keep them equal". The same literal shows up in many sibling model classes, so one missed edit during a version bump would give readers that disagree.

I am routing every call through AcquisitionConfiguration.ModelVersion, which sits next to the AcquisitionConfiguration.Factory these calls already use. A per-file constant would still leave many copies. ModelVersion must keep the value 393728, so behaviour does not change. The file handling around the reads stays the same, including deleting the temp file right after the reader is constructed. I still need to search the solution for any remaining 393728 literals. A test should confirm that ModelVersion equals 393728 and that an existing configuration still round-trips through the writer and reader.